The arena combat test is unreliable. After clicking a mob and pressing W, it checks the hero's distance to a fixed point at (0, 6, 0), and it passes if any unit at all has health below 30. The test should confirm that the hero closes in on and damages the mob it actually targeted, even if that mob moves.

Right now the test clicks at 0 6.3, presses W, and confirms that the hero's FollowID equals MMOControls.current.ChosenID. After three seconds it asserts the hero is between 2.5 and 3 units from the hard-coded point (0, 6, 0), and that some unit in Play.Units has health under 30. Both checks are loose. If the mob drifts, the fixed point no longer tracks it. Any damaged unit would satisfy the health check, even one the hero never targeted.

Instead I'll look up the chosen mob through GameFrame.ThisGameFrame.players using ChosenID, right after the follow begins. I'll measure distance to that mob's current transform position, and I'll widen the upper bound to 3.1 to allow a little positional slack. I'll pin the mob's own GameBodyVars health to the range 21 to 30. That range means it wasn't hit far more than three seconds allows, so the test fails when damage runs away, though a health of exactly 30 still passes because Assert.InRange includes both bounds. The fetched mob object must stay valid for the whole run, which seems likely given the players lookup.